Some shared global state in the `game` class has names that are crude or misspelled. The worst is the flag that records whether a wall sits between the lizard's body and its head. These names should describe what they mean, so that anyone reading the AI and game code understands them without guessing.

The `lizard_AI` script raycasts every frame from a point half a unit above `cast_origin` to `head.position`. The result goes into the static flag `game.butthead`. `CheckPlayer` then sets `see_player` only if the head has a clear line to the player and that flag is false. The comment already calls it a body-to-head blockage, but the name says nothing of the sort. I'll rename it `head_blocked` so the condition in `CheckPlayer` reads plainly. The behaviour stays exactly the same.

Alongside this, I'm fixing the misspelled `spown` and `sonds` fields in the static class to `spawner` and `sounds`. I'm not restructuring the flag into a local or an instance field, because other code may read it. This is a pure rename. Every reference across the project has to be updated, including any in scripts I haven't checked yet, or the build breaks. There is no behavioural edge case. A compile of the whole project is the real check, plus a quick play test confirming that sight through walls is still blocked.